The fusion help box breaks when the family hall array holds more levels than the list of upgrade entries. Upkeep lookup goes out of range for those extra levels. Levels with a matching upgrade entry should still show its upkeep, and levels without one should just show no upkeep.

Inside the outer loop over hall levels (index i), the code loops over listAllBaseBuild with j but reads listAllBaseBuild[i].dwMaintainMoney on every pass. So the inner loop does no real work beyond repeating the same read. Whenever i reaches or passes listAllBaseBuild.Count and the list is not empty, the read goes out of range. The old comment even admits that the upgrade list must be at least as long as the hall array. buildingMaintenanceCost starts as string.Empty, so a safe fallback already exists.

I'm keeping the inner loop and taking the value only when j equals i. The assignment can then only happen for an index that exists, and any hall level past the list's end keeps the empty string. A plain bounds check on i would also work, but guarding inside the loop keeps the same shape. A test should cover a hall array longer than the upgrade list and check that the extra levels get an empty upkeep with no exception. It should also check that matching levels still show their own dwMaintainMoney. I'll update the comment to match.